ConversorDateTime stores its format in a private field called Format, written like an English public property. The rest of the converters use Spanish names, so this field stands out and reads as if it were part of the public surface. I want the field renamed to a Spanish, lower-case name that fits the project's conventions. Behaviour must not change: Write and Read keep the same format and culture.

ConversorDateTime keeps the format string passed to its constructor in a private readonly field named Format. Write uses it with CultureInfo.InvariantCulture to produce the string. Read uses it with DateTime.TryParseExact, also with the invariant culture and DateTimeStyles.None, and falls back to free parsing when that fails. The name is English and PascalCase, which suggests a property. Sibling converters are moving to clear Spanish identifiers, such as v_continuar instead of v_coninuar, conversor instead of converter, and propiedad instead of pl. So I rename the field to formato and update the constructor assignment and its two uses in Write and Read.

I leave the constructor parameter named format. Its XML doc refers to it, and callers using a named argument would break if it changed. The field is private, so nothing outside the class depends on its name. Subclasses such as ConversorDate probably only call the base constructor, but I should check that none of them reads the field. Existing tests that round-trip a date through Write and Read with a given format should pass unchanged. That is the thing to pin down: the same output string, and the same parsed value, before and after the rename.